GetComputerDomainName requires callers to pass every argument: credentials, the connect-as dialog flag, a window handle and three output variables. That is true even when a caller only wants to query a computer by name. Callers should be able to supply only the computer name and leave the rest out, so simple lookups are easy to write.

Right now GetComputerDomainName has one leading computer name argument followed by seven mandatory parameters. Four are inputs: strUserName, strPassword, blnShowConnectAsDlg and lngHandletoWindow. Three are ByRef outputs: strNetbiosDomainName, strNetbiosComputerName and varErrorInfo. A caller who only wants the function's Boolean result still has to declare dummy variables for the outputs and pass empty credentials. I plan to make everything after strComputerName Optional. The defaults are the neutral values: empty strings for the credentials and names, False for the dialog flag, 0 for the handle, and Nothing for the error info. I prefer this to adding overloads because it keeps one entry point, and existing positional calls still compile unchanged.

VB allows Optional ByRef, but when the caller omits the argument the function writes into a temporary, so the outputs are simply lost. That is acceptable for callers who don't need them. The region note says this routine is not called anywhere in the application, so probably no call sites need updating, though I should confirm that. I also need to check that the body copes with varErrorInfo being Nothing and with an empty user name, which probably means using the current credentials. A test should call the function with only a computer name and check that it returns without error.